Several small helpers in the shared string/time extension class carry throwaway temporaries that only get returned or passed straight on. Examples are RegExpReplace, FormatInteger, FormatHourTime, FormatMinuteTime and the minutes:seconds formatter. This is noise spread across the codebase. I want these bodies simplified to direct expressions with identical output, so the utilities are easier to read and review.

Right now each of these extension methods builds a local and then returns it or passes it straight on. RegExpReplace stores a new Regex in regEx1 and then calls Replace on it. FormatInteger copies (int)val into value before clamping it with Mathf.Clamp to the range 0 to int.MaxValue. FormatHourTime and FormatMinuteTime assign a string.Format result to time and return it. The seconds formatter does the same with its "00"-padded minutes and seconds. None of these locals is reused, so I can fold each into its expression. The rest stays as it is: the clamp, the v == 0 branch, the D2 and "00" format specifiers and the argument order. The same tidy-up is going through other files too, such as needless float casts and an inlined race local. So this is part of a wider cleanup, not a fix.

I'm not switching RegExpReplace to the static Regex.Replace, even though that would be shorter. It could change caching behaviour, and I want this pass to be purely mechanical. Evaluation order matters for FormatInteger: the ObscuredInt conversion still happens exactly once, inside the Clamp call. A test should check unchanged output for zero, negative and large ObscuredInt values, TimeSpans with single-digit fields, and a regex replacement with capture groups.